Printing from the customer list with F9 leaves a layout's field tags unfilled. The layout settings offer fields by the grid column's property name, such as CariKod, but the printed table's columns are named by their headers. Every field a user picks from the settings should print its value.

The test for printing the customer list builds its table by hand with a single column literally named "CariKod". That hides the real problem. The table F9 prints comes from Converting.LINQToDataTable, which names each column by its display name (the grid caption) and only falls back to the property name. The printer's Fill replaces only "[" + ColumnName + "]", so a layout whose field is the property name stays unfilled once a caption exists. I prefer keeping the property name in the column's Namespace, as the screens' own print tables probably already do, and having Fill try both names. Renaming the columns would break anything that reads them by caption.

The test should build its table the way F9 does, through LINQToDataTable over a VIEW_CARI with CariKod "C1". It should then check that a layout naming the field by its property name prints "C1". Columns with an empty Namespace must be skipped in Fill, so that an empty "[]" tag never gets replaced.